Opening the Anchors document when it is already open is fragile. The existence check matches items by Name, but activation looks them up by TabCaption. If the caption ever differs from the name, activation fails with a null reference. Reactivating an open Anchors tab should work regardless of its caption.

Right now the handler gets MainWindow from Application.Current.Windows[0] and checks DocumentConatainer's Items for one whose Name equals "Anchors". If it finds one, it activates it with FirstOrDefault, but that lookup compares TabCaption.ToString() to "Anchors". The comment admits both values are set to "Anchors" further down and must stay equal. If someone localizes or renames the caption, FirstOrDefault returns null and setting IsActive throws, which ends up in the catch. TabCaption could also be null, and then calling ToString() on it throws before the match is even tried.

I'll make the activation lookup match on Name, the same key the existence check uses. Once the count is greater than zero, the lookup is then guaranteed to find an item. I'm not switching the existence check to TabCaption instead, because a caption is display text and Name is the stable identifier. The comment gets updated to describe this. A test should show that an open Anchors item whose caption differs from its name still becomes active.